Importing an AFD file from read-only media, such as a write-protected pen drive, has to work. Today the AFD import test only covers a normal writable file, so nothing shows that importing a write-protected file still creates the new equipment ("Novo REP") and records its punches without raising the error reporter. Users often import straight from locked USB sticks. The import should treat the source file as read-only input and succeed, and the test suite should prove it.

The test writes an AFD file in Windows-1252 into m_Saida with a header line and trailing lines. It runs AfdTests.Importar with a ModalDialogs helper that answers Yes. It checks that the "Equipamento novo" prompt and the "Equipamento criado como 'Novo REP'" message appear and that no frmErrorLogReporter dialog shows up. Then it queries EQUIPAMENTOS and APONTAMENTOS. The file is always writable, so if the import tries to write to, rename or lock the source file, the test cannot catch it.

I want the test to reproduce a locked pen drive. Setting FileAttributes.ReadOnly is the obvious step, but the tests probably run as root, and root can still write to a read-only file. So I also mark the file immutable with chattr +i. That makes any write attempt fail even for root. The immutable flag must come off in a finally block with chattr -i, whatever the assertions do. Otherwise cleanup of m_Saida and later runs would break on a file nobody can delete. The dialog block goes inside the try so the flag is cleared before the database assertions run.

The test should pin down three things: the import returns true, the same prompts appear, and no error reporter shows. The model number and punch count checks stay as they are after the flag is cleared. If the importer does write next to or into the source, that probably needs to change too. That still needs a look in the import code.